When a user records a store-to-store goods request with "Save and New" and then enters a second request in the same form, the second saved request should contain only the goods picked for it. Goods left over from the first request must not be saved again with the second. We need a regression test for this scenario. A leaked line silently duplicates stock movement between warehouses and is hard to spot afterwards.

The form FrmAddRequestGood keeps the goods being requested in a list field, goodForGrids. It is filled through GoodBLL.GetGoodForTransferBetweenStores and shown with DgvGoodsBindGrid. Saving runs through InsertAndUpdate, with the clicked button passed as the sender. "Save and New" then resets the form for the next entry. Whether that reset clears goodForGrids, or only the grid binding, needs a look in the form. If the list survives, the second request's detail rows in RemittanceD would include the first good again.

I will cover this with a test next to the existing production tests, using the helpers already in the class. BllRows.NewGood creates two fresh goods. Program.OpenSession sets up the session, and the form is shown with the target store set to BranchWarehouse. For the first save I fill the good list from BllRows.Warehouse and assign a unique document number from BllRows.NewNumber(), kept under 1,000,000,000 by the modulus. I then save with btnSaveAndNew. After that I fetch goodForGrids again rather than reusing my earlier reference, so I add the second good to whatever list the form holds after its reset, and save again.

The assertion finds the one RemittanceD row for the second good and reads its RHID. It then requires that the detail rows under that header hold exactly the second good, in a single-element array. This also catches a duplicated row, not just a leaked first good. Single() on the second good's rows also fails if it was written twice. I don't set the document number for the second save, which relies on the form producing or keeping one. That is probably what a user would do.